The test suite has no coverage for the settings dialog: saving settings, restarting services with the new values, and restoring a backup into an empty data folder. Those tests need the same single running program instance the existing program tests use. The dialog also fails under Mono because the autorun registry key it reads does not exist yet.

Today ProgramTests gets the running program through IClassFixture<ProgramFixture>, so the fixture belongs to that one class. If I write a separate ConfigTests class that also depends on ProgramFixture, xUnit will build a second fixture for it and start a second program. That probably breaks AlarmMonitor.Instance, the shared data folder and PathHelper. The other option is to put the config tests inside ProgramTests, but that makes one very large class. I'd rather keep them separate and share one fixture through an xUnit collection: a ProgramCollection with ICollectionFixture<ProgramFixture>, and both classes marked [Collection("Program")]. A side effect is that the tests in both classes run one after another, which is what I want, since they all touch the same program and the same files.

The settings dialog reads the current user's Run key. Under Mono the registry starts out empty, so I create that key in the fixture constructor before anything else runs. The new tests should check that saved values reload through AppConfig, and that ServerApi.AuthKey and SurgardClient.ServerPort pick up the new values.